The sales class has clutter that makes it harder to read. A DateTime named tn is set to the current time before the stock-card loop and never used. The year-prefix code declares thn on one line and assigns it on the next, with odd indentation. The cleanup must not change behaviour.

In the sale-saving routine, `tn` is set from `DateTime.Now` right before the loop over `tb_Jual.detail`. As far as I can see, nothing in the loop reads it. It probably only produces an unused-variable warning. I still need to check the loop body before I delete it. In the number generator, `thn` is declared and then assigned the last two digits of the year on a separate, badly indented line. Joining these into one initialized declaration reads better, and `awal += thn` still gives the prefix of 100 plus the year digits.

This is the same kind of tidy-up other classes are getting, where one-use temporaries and unused locals go away. I'm not touching the `Substring(2, 2)` parsing or the transaction handling, because a change to either would be a behaviour change. A test should check that a generated number still has the 100-plus-two-year-digits prefix with five-digit padding, and that saving a sale still writes the same stock-card rows.